Importing people from the Stravné system's dbf files garbles Czech names. A person exported as Jiří Novák in class Žáci arrives with broken characters in first name, last name and group. Both Stravné importers are affected. The files are written in the Windows Czech code page, and the import must read them that way whatever the machine or runtime defaults to. Otherwise every diacritic in imported names and groups is corrupted, and people cannot be matched or found by name. There should also be a test that catches a regression.

Both Stravné importers, StravneImport and Stravne5Import, copy the dbf file into a memory stream and open it with a DbfFile constructed with Encoding.Default. On the old .NET Framework that meant the machine's ANSI code page, which on a Czech Windows happens to be 1250. The client now builds for net10.0-windows, where Encoding.Default is always UTF-8. The single-byte 1250 characters in names like "Jiří" or "Žáci" are therefore decoded as invalid UTF-8 and come out mangled. The data itself is fine. The decoding depends on an ambient default that changed under us.

The fix is to name the code page explicitly in both DbfTransaction implementations: new DbfFile(CodePagesEncodingProvider.Instance.GetEncoding(1250)). The tempting alternative is Encoding.GetEncoding(1250). On modern .NET that throws unless someone has called Encoding.RegisterProvider at startup, so the add-in would silently depend on the host doing that. Asking the provider instance directly needs no global registration and keeps the add-in self-contained. Both importers need the same edit. They are near-copies, and fixing only one would leave the other broken. I keep the existing rewinds of _memStream around Open as they are.

The test is the awkward part. ImportProc is a static non-public method on each importer type, and DbfTransaction is a non-public nested type, all inside the Addins/ImportExportLibStravne.dll that the client build produces. ClientTests already has code that locates Csbehere.dll in the client's bin output. I'll turn that into an internal Built(dll) helper so the import tests can load the add-in the same way, then reach ImportProc by reflection. I fill its parameters generically: ChipImportFormat.MifareHex for any parameter of that type, null for the rest, and the constructed DbfTransaction as the first argument. That way the test does not break if the parameters after the first are reordered or the list grows. The result is treated as IEnumerable<Import.IPerson> and must contain exactly one person.

For input I write a minimal dBase III file by hand in a temp file rather than commit a binary fixture. It has a version byte of 3, a record count of 1, and header and record lengths computed from the column list. Each field is 20 characters wide, typed C except DAT_IMPV, which is D. The header ends with a 0x0D terminator, and one record follows with a space as the deletion flag, its values encoded in 1250. The columns are the ones the importers read: JMENO, PRIJMENI, TRIDA, the chip columns and so on. Unused values stay blank, so empty chip and date fields also have to pass through the importers without failing.

The assertion pins the actual symptom. For each importer, the read person goes through Import.ApplyPerson with default options. Then firstname and lastname must equal "Jiří" and "Novák", and the read Group must equal "Žáci". Together these cover ř, á and Ž, which UTF-8 decoding would corrupt. The temp file is deleted afterwards.